The jail screen no longer builds. It still refers to the prison speak and prisoner config entries, the jail-map record and the reward payload by type names that no longer match the rest of the project. The jail request handler, for example, now passes its reward and record under different types. The screen should line up with those types so the project compiles, with the jail view behaving exactly as before.

The view reads the prison speak table, keeps a prisoner config entry, copies the player's jail map into its bound properties, and turns a reward into a list of key/value pairs. The handler's callback delegate now hands back a `class_RewardRet_hx` reward, and its record field is a `RecordJailMap`. `ParseReward` still takes `Ret_Reward`, and the jail-map local is still typed `class_Record_JailMap_hx`, so neither matches. Several other views now use `.Entry` for the nested config entry type of the `class_Config_*_hx` tables, and `class_Config_PrisonSpeakTable_hx` and `class_Config_PrisonerTable_hx` probably follow the same pattern. The fix is to change the declared types in this view and nothing else. I don't want adapters or conversions, because the fields used (`array`, `List`, the reward's resource and props) should be the same members under the new names.

Behaviour must not move. The speak lookup still returns an empty string when the table is null or empty. `prisonerCfg` keeps its earlier value when there is no record or the list is empty. `ParseReward` still returns null for a null reward. Other screens mix naming styles: one uses `class_Config_GodSign_hx.class_Entry_hx`, another `class_Record_Child_hx`. So I won't generalise; I'll only match what this file touches. The check that matters is that the project compiles and that the handler's reward flows into `ParseReward` unchanged. A quick look at the jail screen should confirm the prisoner, speech and reward list look as they did.